Several UI tests in CadastrosTests close their forms through the Janelas.Fecha helper. That tears the window down from outside, so the form's own exit button is never exercised. A broken "Sair" button on the client, product or carrier registration screens would go unnoticed by these tests. The tests should close each screen the way a user does, by clicking its exit button, and then check that the form is actually gone. The aim is to cover the close path that users depend on, not just the data-entry path.

Today each of these tests ends with Janelas.Fecha on the form under test: the clients form (in two tests), the product cadastro form (in two tests) and the transportadoras form. I'm not sure exactly what Fecha does, and I should check it, but it is a test helper, not the form's own close logic. Whatever BtnSair does on these forms (closing, disposing, maybe prompting) is never run by the suite. So a regression in the exit button, such as a missing handler or a Hide instead of Close, would pass every test.

I'll switch each of those closes to BtnSair.PerformClick(), which drives the same handler a user triggers. Right after it I'll assert IsDisposed on the form. That is the observable I want. For a non-modal form, Close normally disposes it, so if the button only hides the form, the assertion fails. I'm keeping Janelas for the other work it does in these tests: Digita, Respondendo and Consulta. That includes the DELETE cleanup in the city test, which still runs after the form is closed. I'm not removing Fecha, since other tests in the project probably still use it.

Edge cases: if a Sair handler shows a confirmation dialog, PerformClick would block. In that case I'd need to wrap the click in Janelas.Respondendo, the way these tests already wrap BtnGravar and Button2. I need to look at each form's handler before settling on the bare click. I also have to confirm that the clients form actually has a control named BtnSair. The other buttons there are Button1 and Button2, so the naming may differ. It's also worth checking that the forms are shown non-modally here. A modally shown form isn't disposed by Close, and then IsDisposed would be false for the wrong reason.

What the tests pin down is this: after the exit button is clicked, each registration form is disposed. The data assertions before the close stay unchanged. If any form turns out to block on a prompt or not dispose, that is a real defect I should look into in the form, not hide by loosening the assertion.